A submission's completion checks ask the wrong question. They report a sequence as fully acquired, or a sample as the last one left, while samples are still waiting to run, because the check ignores samples in the Pending status. They should treat Pending samples as still outstanding, so queue progress reflects reality.

Today `IsAcquired` returns true when no sample has status `SampleStatus.NotAcquired`. `IsLastSampleToAcquire` returns true when every other sample has left `NotAcquired`. But the acquisition loop only moves samples from `Pending` to `Acquired`, and it gates the update on the status being `Pending`. So samples that are waiting are probably `Pending`, not `NotAcquired`. A sequence full of `Pending` samples reads as already acquired, and any sample reads as the last one. I'll switch both predicates to test for `Pending` and update the comment to match, rather than also counting `NotAcquired`. What `NotAcquired` now means elsewhere still needs a look.

Two edge cases stay as they are. An empty sequence still counts as acquired, and a `sampleId` outside the sequence still gives true when nothing else is pending. The queue code that copies status onto the stored original submission also indexes by position. It should find the sample by id so the right entry flips.

Tests should pin down these cases:
- A submission with mixed `Pending` and `Acquired` samples is not acquired.
- An all-`Acquired` submission is acquired.
- `IsLastSampleToAcquire` is true only for the sole remaining `Pending` sample.